Nothing checks today that the module loader actually discovers this importer's Cubifier. A packaging or registration slip could leave the importer invisible at runtime while the Prepare tests still pass. We want a test that fails unless the loader exposes exactly one Cubifier for this module.

The existing tests in CubifierTests exercise Cubifier.Prepare directly on files they write themselves. None of them goes through the runtime loader in Runtime.Loader, so they would not notice if the loader never found or built the Cubifier. I want a test that does what the host does. It creates a ModuleLoader, calls Load with two empty string lists, and then looks through CubifierInfoCollection. For each entry it asks GetCubifier with that entry's Guid and checks what comes back. Assert.Single with a predicate requires exactly one of those results to be a Cubifier. A duplicate registration fails the test, and so does a missing one.

I am probably safe passing empty lists, which I take to mean no extra search paths or exclusions. That should still be checked against Load's signature. The test file also needs the Runtime.Loader import. Alongside this, other files move onto the AggregationType.Single, AggregationType.List, TableType.FullAccess and CellStatus.Failed names. The commented "Invalid cell" paths will then write Failed, which should be kept consistent.